Saved curve panels come back without their names: the record built when the panel is serialized never picks up the panel object's name. Also, clearing a curve panel leaves stale rows behind. The series, table and segment entries it currently generates are no longer removed, because cleanup looks for older child names. Saved curves should keep their names, and clearing should fully reset the panel body.

In the routine that fills labObjCurve before adding it to Lab3D.labObjs, the name line assigns gameObject.name to itself. That does nothing, so the record's name is never set. That is why saved curves lose their names. The fix is to copy gameObject.name into labObjCurve.name, next to the width, height and anchoredPosition copies. I should check that the loader probably reads labObjCurve.name back when it rebuilds the panel.

The clearing routine walks gmePanelBody's children from the last index down to 0 and uses DestroyImmediate on matches. Going backward keeps the indices valid while it deletes. It matches on the prefixes "曲线Table列表" and "曲线控制表列表". The children that are created now probably start with "曲线系列", "曲线表格" and "曲线线段", so nothing matches and nothing is removed. I will keep both loops and their structure. The first loop will match either of the series or table prefixes, and the second will match the segment prefix. I should confirm those prefixes against the code that instantiates the children, and make sure no unrelated child shares them. A test should save a named curve panel and check the stored name, then clear a populated panel and check that no child with these prefixes is left.